In the mailbox, a message cannot be deleted by swiping its row, in either the inbox or the sent list. The page also does not synchronise when pulled down, as the app's other pages do. Swiping a row should delete that message from the list it appears in, so inbox rows go through the inbox's delete and sent rows through the sent list's delete. Pulling the page down should refresh the mailbox. Both matter because users expect the same gestures here as on the rest of the app, and the mailbox tests are meant to cover deleting messages.

The mailbox page builds its layout in code. InitializeComponent makes the two tabs and two ListViews through CreateMessageList, adds the "new message" button, and sets the grid straight as Content. CreateMessageList gives each list a plain DataTemplate over CreateInboxItemCell and binds ItemsSource and IsVisible. The cell's view is a SwipeView whose right items hold a SwipeItemView. Nothing here gives that swipe item a command, so swiping a row reveals the action but it does nothing. There is also no refresh wrapper, so the pull gesture the other pages offer is missing.

The difficulty is that one cell factory serves both lists. The row's BindingContext is the message itself, not the view model, and the cell has no way to know whether it sits in the inbox or in the sent list. I will leave CreateInboxItemCell alone and pass the delete command's name into CreateMessageList. That is DeleteSelectedInBoxCommand for the inbox and DeleteSelectedSentCommand for the sent list. The template then wraps the factory. It builds the cell, finds the first SwipeItemView among the SwipeView's RightItems, and binds its Command to "BindingContext.<command>" with the ListView as the source. That path reaches the page's view model regardless of the row's own context. The alternative, a parameter on CreateInboxItemCell, would touch the shared factory for a concern that belongs to the list. The cast to SwipeView and the First() call will throw if that cell's shape ever changes, which is acceptable because it fails loudly rather than silently losing the action. I still need to check whether the swipe item's CommandParameter already carries the row's message, and that both delete commands exist on PostfachViewModel and accept that parameter.

For synchronising, I wrap the grid in a RefreshView and bind its Command to RefreshCommand and IsRefreshing to IsRefreshing. The view model must clear IsRefreshing once the sync finishes, or the spinner will stay. I should also confirm those members exist or add them alongside. The ListViews keep their own pull-to-refresh off, so the outer RefreshView should be the only thing reacting to the pull. Scrolling inside the lists should still be tried on a device. The doc comment on InitializeComponent needs to mention the swipe-to-delete.

A test should open the mailbox on a registered phone, swipe a message in the inbox, and confirm it leaves that list and that the deletion reaches the shop. It should do the same for a sent message, so that a mix-up between the two commands would fail. A pull-to-refresh check would show a message newly created in the shop appearing without leaving the page.